The coupon discount calculations in the ordering features use cryptic single-letter locals such as d, p and n. That makes the stair-coupon and per-quantity coupon logic hard to read and review. Give these variables descriptive names across the coupon classes, without changing any computed discount.

Today GetDiscount in StairCoupon walks m_stairs from the last entry down. It returns the Discount of the first stair whose Quantity the given quantity reaches, and it keeps that result in d. PercentStairCoupon.CalculateOrderDiscount divides the order price by quantity into p. It then adds a rounded per-item amount for each item index from 1 to quantity into d and rounds the total to DECIMALS. The maths is fine, but the names hide the meaning. I rename d to discount and p to unitPrice. The sibling coupons get the same treatment: n becomes discountedItems and p becomes unitPrice in their CalculateOrderDiscount methods, so the vocabulary matches across classes.

This is a pure rename. I leave the loop bounds, the (ushort) cast, the rounding order and the early break alone, so behaviour stays identical. I also avoid any restructuring the code might invite, such as hoisting rounding out of the loop, since that could change float results. Existing tests should still pass unchanged. It would help to have a test that pins a multi-stair percent case and a quantity just below the first stair, which yields zero.